The fish's turning logic in the Fish component stores its heading in a local variable misspelled as "newAnlge". The typo makes the code harder to read and to search. Rename it to the correct spelling without changing how the fish turns or moves.

When the fish picks a new target, the code starts a local float at initRotation and negates it if target.x is less than fish.transform.position.x. It then tweens model around Vector3.up to that angle over turnTime with Ease.InOutSine, and calls MoveToTarget. The only problem is the misspelled local name "newAnlge". Anyone grepping for "angle" misses it, and it reads as a mistake. This matches the other naming cleanups going in alongside it: a boss-walk variable renamed to endPos, and a callback renamed to NameCallback.

The variable is local, so I rename it in place: the declaration, the negation, and its use in DOLocalRotate. No other file can refer to it. Nothing else changes, including the sign flip, the turn duration and the easing, so no behavioural test is needed. A compile check, plus confirming the fish still faces left when moving left, is enough.